The scene's status text and the game tests each work out which passes are open, using separate copies of the same query over the pass cells. I want one shared way to get the open pass ids from a scene, so the tests and the status text cannot drift apart.

In the Scene status builder, the SelPassUI case computes the open passes inline. It walks Cells(passes), takes each PassCell, keeps those where IsOpen is true, projects PassId and then prints the Min and Max. The test class has its own private static OpenPasses(Scene) that does the same thing. Instead of Cells, it walks GetChild over an index range up to childCount. Two copies of this logic can come to disagree, for example if the way cells are listed changes.

I will move the inline query into a public method on Scene that returns List<int>, and have the status text call it. The tests then call scene.OpenPasses(), and their helper goes away. Putting it on Scene rather than in a shared test utility makes sense because Scene already owns passes and Cells. The existing assertions are the right check. A fresh game should show only pass 1 open, the unlock path should show 1 through 229, and a restart should show 1, 2, 3. These checks confirm that the Cells-based listing matches the old GetChild order.